The display settings show the wrong mode. When the game runs borderless fullscreen, the menu marks it as windowed, and windowed shows as fullscreen. Reverting an unconfirmed resolution preview also restores the opposite mode. The menu should show the real current mode, and a revert should put back exactly the display the player had before.

In ForgeLanguageMenu, two places turn Screen.fullScreenMode into a mode index. One sets displayMode when the resolution list is built. The other fills previousDisplay.mode inside PreviewDisplay, so the preview can be undone. Both map FullScreenWindow to 1 and everything else to 0. The mode that PreviewDisplay writes into ForgeUserSettings.Data, and that ApplyDisplay then acts on, probably uses the other order: 0 is fullscreen window and 1 is windowed. I still need to check ApplyDisplay to confirm this. Because of the mismatch, the selector starts on the wrong option, and the saved "previous" display comes back inverted when the 12-second deadline passes.

I'll fix the two readers rather than flip ApplyDisplay. Saved settings probably already store mode in ApplyDisplay's order, and changing the consumer would silently flip every player's saved choice. Since only FullScreenWindow is tested, exclusive fullscreen and maximized windows read as 1, which is unchanged apart from the swap. A test should start in borderless fullscreen and check that displayMode is 0. It should then preview a windowed mode, let the deadline expire without confirming, and check that the screen returns to FullScreenWindow.